The measurement input box behaves wrongly in three ways. First, typed input is validated against the mask as if it were appended at the end of the text, whatever the caret position or selection. As a result, valid edits in the middle or over a selection are rejected and invalid ones get through. Second, the box stays marked as edited even right after it shows a freshly committed value. Third, committing text when no unit is currently selected fails. The box should validate the actual resulting text, clear its pending state after a refresh, and keep the text pending when there is no unit.

The PreviewTextInput handler builds the candidate text as tb.Text + e.Text and checks it against Mask. That is only correct when the caret is at the end and nothing is selected. For a mid-text insert or a replaced selection, the regex sees a string the user will never get. I'll build the real result instead: remove SelectionLength characters at SelectionStart, then insert e.Text there. Both values come from the TextBox itself, so the indices are valid. An empty selection reduces to a plain insert.

The requireUpdate flag is set on every TextChanged, including the one RefreshBox causes when it writes valueBox.Text. The commit path clears it after setting Value, since that refresh raises TextChanged. But any other call to RefreshBox, for example after a unit or decimals change, leaves the flag true even though the text now matches Value. The cleaner place to clear it is in RefreshBox itself, right after assigning valueBox.Text, because that is the moment the text and Value agree. The field and TextChanged comments need updating to say this. The existing clear in the commit path probably becomes redundant, but it does no harm.

In the commit path, getCurrentlyUsedUnit() can apparently return null. That call feeds chosenUnit.CreateMeasurement, which would then throw a NullReferenceException. If there is no unit, I'll return early without touching Value, so requireUpdate stays set and the text remains pending. Tests should cover three things. Typing a digit over a selected range, or in the middle of the text, must be accepted or rejected based on the resulting string. requireUpdate must be false after any RefreshBox. Committing with no unit must leave Value unchanged and must not throw.